Running the VAT rate change with the proforma option ticked leaves database connections open after the run finishes. Clearing the connection pools does not release them, so repeated runs keep piling up sessions on the server. The same happens when a query or update fails partway through. Separately, on machines whose regional settings use a comma as the decimal separator, rates such as 17.5 are written into the SQL wrongly, so matching journal rows are missed or the query fails. When validation fails, the wait cursor also stays on. Each run should close every connection it opens and behave the same under any locale.

The data-access code in this form follows one pattern throughout. Each method builds a SqlCommand, creates a SqlConnection from ConnStr, opens it if it is closed, runs its statements, and catches exceptions to show a MessageBox. In UpdateUnpaidProformaWIP and the family of Update...DefaultVAT methods, the connection is declared inside the try block. The catch can therefore dispose the command but has no way to reach the connection. UpdateUnpaidProformaWIP also never closes its connection on the success path. It runs for every unpaid proforma journal line, so a proforma run leaves one open connection behind per call. Because those connections are still open, they are not idle in the pool, and SqlConnection.ClearAllPools will not drop them. That is the leak that shows up as lingering established sessions.

The two methods that read the proforma and recurring Analysis rows have a similar gap. Their SqlException catch resets the cursor, shows the message and returns. Command and connection are left as they are. I'll close both there before returning, using the variables those methods already hold.

For the Update methods, I'll move the connection declaration up next to the command, before the try, so the catch can call Close. In UpdateUnpaidProformaWIP I'll also close the connection and dispose the command after the loop on the success path. The other Update methods probably close on success already, but I still need to check each one. Wrapping everything in using blocks would be tidier. It would also mean restructuring every method in a file that otherwise never uses them, so I'll keep to the existing explicit Close and Dispose style. Calling Close on a connection whose Open threw, or that never opened, is harmless, so the catch needs no state check.

The locale problem comes from string concatenation. dblOldVATRate and dblNAmt are appended to the SQL with the default double formatting. Under a comma-decimal culture, "VATRate=17.5" becomes "VATRate=17,5", which SQL Server reads as a different expression or rejects. The Control update already passes VATAmount and the other new values as parameters, so parameterising the WHERE clauses would fit. Still, that touches every query builder. Formatting these values with CultureInfo.InvariantCulture fixes the literal with the smallest change. It covers the recurring-journal selects, the proforma selects and the NetAmount filter in the Control update. Whole numbers such as 20 format the same either way.

The cursor fix is small. The OK handler returns early when ValidAll fails, and the cursor is probably set to a wait cursor before that point, so it sticks. I'll set this.Cursor back to Cursors.Default before the return, which means adding braces around that if.

The test should pin down the leak itself. In the proforma scenario with chk_ProformaVAT ticked, it clears all pools and counts established TCP connections to port 1433. It then clicks OK, expects the confirmation and the recalculation message, clears the pools again and counts again. The two counts must be equal, since any connection the code forgets to close survives the pool clear. The existing assertions on the resulting Journal and WIP figures should keep passing, which shows the closing changes do not disturb the updates. A comma-decimal culture run of the same scenario would be worth adding to cover the formatting change.